Saving a table with a room that doesn't exist (for example, one deleted from the back office) does not fail. The save carries on with an empty room name instead of stopping. It should refuse with "Sala inválida." so tables never end up tied to a missing room.

When a table is saved, the code looks up the room name with SELECT SALA FROM SALAS WHERE ID=? and runs the result through Convert.ToString before falling back to the throw. Convert.ToString never returns null: it gives an empty string for a null object and for DBNull. So the "Sala inválida." guard can never fire. An unknown roomId, or a room whose SALA is Null, slips through as "". The duplicate check then runs against an empty room name, and the save probably continues from there.

Casting the scalar with `as string` fixes the guard. A missing row (null) and a Null column (DBNull) both become null and hit the throw. A real text value passes through unchanged. I assume SALA comes back from the driver as a string; if it ever came back as another type, the cast would give null and hit the throw too, which seems acceptable. A test against the ERP test database should save a table with a room id that is not in SALAS and expect the InvalidOperationException "Sala inválida.". A valid room should still reach the duplicate-table check.